The background music picked for the home screen and for gameplay is not reliably remembered between sessions. The preference is stored under a key that is the track's own name, so the key shifts whenever the choice does. I want each slot's choice saved under a fixed key, still falling back to the default when the saved track no longer exists under Resources/Sounds/Music.

At startup, AudioController reads SoundConstants.BGM_HOME and SoundConstants.BGM_GAME from PlayerPrefs, but it passes the field's current value as the key. That value is a track name. So the lookup key is whatever the field holds before the read, and after the assignment any later save would use the newly loaded name as its key. The reset path has the same flaw: when CheckBackgroundMusicIsExist fails, it sets the field to the default and writes the default under a key that is itself the default name. The stored value therefore lives under a key nobody reliably reads back. I want one stable key per slot, and using nameof on each field gives the fixed strings "BGM_HOME" and "BGM_GAME" without adding new constants.

Any other code that saves a player's music choice must use the same nameof keys. Otherwise selections will still land somewhere this loader never reads, so I need to check those call sites. Values saved under the old, name-derived keys will probably be ignored after this, and players fall back to the defaults once. A test should store an existing clip name under "BGM_HOME", start up, and check that the field keeps it. It should also store a missing name and check that the default is restored and written back under that same key, with the same two checks for BGM_GAME.